When a file download fails, for example because the site does not hold the self-update build a channel points to, the client carries on as if the download had succeeded. It may then go on to install a missing or partial file. A failed download should stop that step with an error that gets logged, and nothing should be installed.

The download method starts WebClient.DownloadFileAsync and spins on client.IsBusy with Sleep and Application.DoEvents. When IsBusy goes false, it clears boolDownloadActive and returns. BD_Completed receives the AsyncCompletedEventArgs but only reports progress, so e.Error is never read. A 404 or network failure therefore looks the same to the caller as a successful download. I will store the completion args in a field, downloadCompleted, that I reset before each download. After the wait I rethrow downloadCompleted.Error, so the caller's existing error handling can log it. That handling probably needs a look to confirm it logs and skips the install.

The loop also has to wait for the completed event itself and not only for IsBusy. IsBusy can probably drop before BD_Completed has run, and without that wait downloadCompleted could still be null when I read it. I prefer rethrowing over returning a bool because it leaves every existing caller as it is. A test should point a channel at a self-update the site lacks and check that the failure is logged and nothing gets installed. Sharing the channel-copy and warning-box helpers keeps that test short.